The weapon loops in the enemy shooting behaviour are hard to read. They use a bare `i` as the loop variable for weapons. They also fetch the `EnemyWeapon` component again from an object that is already an `EnemyWeapon` before setting its stats. This is a readability cleanup, so behaviour should not change.

In C_Shoot, the setup code gathers `weapons` with `GetComponentsInChildren<EnemyWeapon>()`. It then loops with `i` and calls `i.GetComponent<EnemyWeapon>().setStats(weaponStats)`. Since `i` is already typed as `EnemyWeapon`, that `GetComponent` lookup only returns the same component again, so it is noise plus an unneeded lookup. `act()` also loops with `i` to call `Shoot()`. An index-style name like `i` misleads readers, because these are `foreach` elements, not indices.

I'll rename the loop variable to `weapon` and call `setStats` directly. I'm choosing a plain rename over restructuring, such as pulling out a helper, because the goal is clarity with no behaviour change. The same pattern appears in A_Shoot's `FixedUpdate` and `updateShotStats`, and C_Teleport loops over sprite renderers with `i`, so those get matching renames for consistency. No new test is needed. Existing play behaviour should be unchanged: stats are still applied to every child weapon and every weapon still shoots.